The spawning script has a misspelled local variable, `hight`, for the vertical spawn height. That is the y of whichever spawn point is higher, and both the pickup and the falling stone spawns use it. The misspelling makes the code harder to read and search. It should be spelled correctly as part of a wider pass that fixes misspelled identifiers across the game scripts. Spawn behaviour must stay exactly the same.

In the `Spawning` class, a local float is declared and then assigned the larger of `spawnpoint1.transform.position.y` and `spawnpoint2.transform.position.y`. It is then used as the y coordinate in both `Instantiate` calls. When `selectedobj == 0` the object lands between the two spawn points' x. Otherwise it lands within 15 units of the player's x and gets a random gravity scale. The variable is spelled `hight`. The logic is correct; only the name is wrong. I am renaming it to `height` and touching nothing else. I could fold the branch into a `Mathf.Max` while I'm here, but that would mix a behaviour-neutral rename with a restructuring. The wider cleanup is purely about names, so I'm keeping it that way.

The variable is local to this block, so it has one declaration, two assignments in the if/else, and two uses in the `Instantiate` calls. All of them have to change together or the file won't compile. Nothing outside the method can refer to it, and since it isn't serialized, Unity scenes and prefabs are unaffected. The same pass fixes names in other scripts too, such as `olsposition` to `oldposition`, `queste3` to `quest3`, and `bw` to `distance`. A compile check plus a quick play test is enough here: objects should still spawn at the higher spawn point's y, just as before.